Across the mod, code that reads nested trees from an entity's WatchedAttributes first casts it to TreeAttribute. This applies to firepit and forge displays, planner and spool selection, seat data, wearables and mount data. The cast adds nothing that the declared type does not already offer. It clutters every call site, and it would throw an invalid-cast error if the watched attributes were ever a different tree implementation. I want these reads to go through WatchedAttributes directly throughout the codebase, with no change in behaviour, so the code is cleaner and less brittle.

Every lookup of a child tree on WatchedAttributes currently reads like ((TreeAttribute)WatchedAttributes).GetTreeAttribute(key). In this file that covers PublicFirepitsKey and PublicForgesKey, both when publishing and when reading back. It also covers the PublicForgesKey lookup through which DisplayedUtilities and BloomeryContents reach the "modules" subtree. The same pattern appears elsewhere for "gondolacablecarPlanner", "gondolacablecarSpool", "seatdata", "wearablesInv", "mountedOn" and "largeForgeDisplay". Calls on the same object that need no cast, such as player.WatchedAttributes.MarkPathDirty, are already made directly. That suggests GetTreeAttribute is reachable on the declared type too, which makes the cast redundant. I still need to confirm this against the declared type of WatchedAttributes.

I prefer dropping the cast over moving it into a helper. A helper would keep the hard dependency on the concrete TreeAttribute class and only hide it. Reading through the declared type keeps each call site as short as its neighbours. It also removes a runtime cast that could only ever fail and never adds information.

The one thing I must verify is dispatch. Several callers rely on reference identity of the returned tree. The firepit read path compares readFirepitTree with ReferenceEquals. The renderer and LargeBloomeryDisplayView cache by layout reference, tree reference and revision. If the declared type merely inherits GetTreeAttribute from TreeAttribute, or overrides it virtually, the same method runs and returns the same instance, so nothing changes. If the declared type instead hid the method with a new, non-virtual one, removing the cast would change which method runs. I check this before editing. Null handling stays as it is: every site keeps its ?. chains and the ?? -1L revision defaults. The spool marker read keeps its null-forgiving operator, which relies on WriteSpoolSelection having created the tree.

This pattern is spread across many files, including construction planning, small structure placement, seat sync, recovery, native migration and cable interaction. I search the whole project for the cast expression so none is left behind. After the edit, the TreeAttribute using directive may still be needed in places that construct a new TreeAttribute or use the type otherwise. I only remove it where it truly becomes unused.

A test should pin down that behaviour is unchanged. After publishing firepits and forges, the display views should return the same cached lists when nothing changes and rebuild them when the revision bumps. Planner and spool selection should still round-trip through the watched tree. Native migration should still accept or reject cabins based on seatdata and mountedOn exactly as before. A build with no remaining casts of WatchedAttributes to TreeAttribute confirms the sweep is complete.